Stage processing cannot make sure the warehouse holds source metadata before it runs. When metadata.NAV is missing or nearly empty, nothing re-reads the source metadata. I want a callable step that reads the metadata only when the warehouse has too little of it, fewer than 100 rows. I also want ProcessStageTables to take a real cancellation token as its parameter, not an untyped object that gets quietly replaced when the type is wrong.

Today ProcessStageTables takes the merged table list first and an object param second. It replaces any param that is null or is not a BI4CancellationToken with a new token, so a caller passing the wrong thing loses cancellation with no error. I will make the token the first parameter and type it as BI4CancellationToken, keeping only the null fallback via ??. That moves type mistakes to compile time. Every caller of ProcessStageTables has to be updated for the swapped, typed parameters, and the service interface probably declares this method too, so that needs a look. The early return for a null or empty list stays as it is.

For the metadata I am adding CheckMetadata(object param). It opens a warehouse connector and counts the rows in metadata.NAV. The query yields 0 when OBJECT_ID reports the table missing, so a fresh warehouse does not throw. If the count is below 100, it calls DSMetaData(param). It keeps the object param because DSMetaData takes one. The using block disposes the connector even if the scalar query fails. A test should check that 99 rows or a missing table triggers DSMetaData, that exactly 100 rows skips it, and that a null token still lets stage processing run.